When the project manager or the controller resource window opens a text file in the editor, the file opens with its text but otherwise behaves like a plain buffer. A protected file (.gpp) can still be edited. A file opened for debugging is not locked and does not look different from an ordinary file. The file and its project's files are not cached, and its breakpoints are not restored. Opened files should be locked where required, visibly marked, cached, and should show their breakpoints, so that saving, navigation and debugging behave consistently.

Today plFileEditEvent sends .gpo files to the object editor and every other file to gplNewEditor. For a newly opened file it only sets editor.Text to fData. Then it clears IsModified and updates the status bar. The track item GPLTrackCurrent already holds the origin, the path and a TagName. GplSaveDocument relies on those to write the file back. Nothing else is done on open. Protected and debug files stay editable, and the cache does not learn about the new file or about projectList.

For a new text file I set editor.Document.Text instead of editor.Text, so the document itself owns the content. If the TagName starts with EPrefixProtect, the document becomes read-only on a LightYellow background. The debug lock is checked even when the tab already existed, because a file opened earlier for editing can be reopened with isDebug. In that case it should be locked on LightGray. I test Document.ReadOnly first so a protected file keeps its yellow background and is not relabelled as a debug file. I fill the cache entry by copying fields from GPLTrackCurrent, plus the public objects taken from fData, and pass projectList into CacheAddFile. Finally BreakPointsUpdate restores margin markers for the file's name, path and origin. I do the cache and breakpoint work only when the file is new, so refocusing an open tab does not add a duplicate cache entry. projectList may be Nothing, so CacheAddFile probably needs a check that it tolerates that.

Tests should cover two cases. First, a local file opened with CFileLocal shows exactly fData and saves back to the same path; with SaveWithUTF8BOM set, it should start with a BOM. Second, a memory file opened with isDebug should be read-only, and a margin click should set and then clear its breakpoint against a fake controller.